With multiple selections, the wrong caret is sometimes treated as the primary one. This happens when some carets are skipped or are not visible. The primary caret's adornment should always be the one belonging to the selection's primary range. This matters so it can be styled or tracked correctly.

Right now the refresh path sets primaryIndex to ranges.PrimaryIndex and then calls PositionAdornments. But primaryIndex is later used to pick out an adornment, and adornments are numbered by count. Count only goes up for carets that actually get positioned. When earlier ranges are skipped, for example because their line is not visible or the loop breaks out, the range index and the adornment index no longer line up. The primary marking then lands on the wrong caret, or past the end.

The fix is to record the mapping at the point where it is known. Before calling GetOrCreateAdornment(settings, count++), I check whether rangeIndex equals ranges.PrimaryIndex and, if so, store count in primaryIndex. In the refresh method I reset primaryIndex to -1. That way, if the primary caret is off-screen, no adornment is marked as primary. Code that reads primaryIndex probably needs a look to make sure it tolerates -1. A test should use several carets with the primary one after some invisible ones, and check that the primary adornment sits at the primary caret's location. It should also check that -1 results when the primary caret is scrolled out of view.